The module-load helpers in Module1 (ThrowModuleLoadException, ThrowNestedModuleLoadException and RegisterModuleUninitializer) have parameters named p0 and p1. Those names say nothing at call sites or in tooltips about which argument is the message, the cause or the handler. The parameters should have descriptive names, with behaviour left exactly as it is.

Each of these helpers is a thin wrapper. ThrowModuleLoadException throws a FileLoadException with a message and, optionally, an inner exception. ThrowNestedModuleLoadException throws an AggregateException with a fixed message and two exceptions. RegisterModuleUninitializer attaches one EventHandler to both AppDomain.CurrentDomain.DomainUnload and ProcessExit. With the parameters named p0 and p1, nothing in these helpers tells a reader that, for the nested case, the first exception is the primary failure and the second is the one raised during cleanup. I will rename them message, innerException, nestedException and handler, so the names match the comments.

Only the names change. The exception types, the aggregate message text, the argument order and the event subscriptions all stay the same. Callers that pass arguments by position are unaffected. Any caller that uses named arguments with p0 or p1 will break, so I need to search for those. No new test is really needed; at most, existing tests should still show that the right exception types and inner exceptions come out.